Today a CalreroTask preset can only be installed from an archive that the user supplies directly. We want users to be able to browse a community gallery, which is published as an index of tasks with detail pages and package downloads, and install a task from it in one step. A downloaded package must match the SHA-256 that the index publishes, and it has to be rejected with a clear integrity failure reason if it doesn't. After a successful install, the gallery listing should show the task as installed, with the right preset id and version.

The community preset installation path already exists. CommunityPresetInstallationService takes an archive, an expected preset id, version and sha256, plus publisher and source reference, and it validates the archive with CommunityPresetArchiveValidator before writing it through the store into the catalog. What is missing is anything that fetches a gallery index, resolves a task's packageUrl relative to a base URL, downloads the zip and passes it in with the published integrity hash. The app-service layer I am adding maps gallery results into DTOs with an ErrorReason name, so the domain service needs a typed failure reason such as CommunityGalleryFailureReason.IntegrityFailure rather than bare strings.

I will build the gallery service on IHttpClientFactory and options carrying a BaseUrl, and give it the preset installation service to do the actual install. I considered letting the gallery unzip and write files itself, but that would duplicate the validation and bookkeeping in the installation service, and gallery installs would then drift from direct installs. The gallery only fetches data and checks integrity. Installation state for the index comes from what the preset service reports as installed.

For the test I want no network, so I will write a tiny handler that is both an HttpMessageHandler and an IHttpClientFactory. It serves bytes keyed by request path and returns 404 for anything else, and CreateClient uses disposeHandler: false so that repeated clients don't dispose it. The index JSON is built by a helper that computes the sha256 of whatever bytes it is told were "published". That lets one test cover both sides. First, an index whose hash was taken over arbitrary bytes while the server returns the real package must fail with IntegrityFailure. Second, an index whose hash matches the package must install.

Edge cases I care about include a hash comparison that has to ignore case, since the helper writes lowercase hex. The detail and package URLs in the index are relative paths, so they have to resolve against BaseUrl. Also, the tampered attempt must not leave anything installed that would make the later install look like an upgrade or a conflict. The test runs tampered first and then installs into the same catalog, so the failed attempt has to be side-effect free.

The test should pin down several things. The tampered install reports IntegrityFailure. The good install succeeds, with Error surfaced as the assertion message. The installation's PresetId and the state's InstalledVersion are "review" and "1.0.0". A fresh gallery instance's GetIndexAsync reports review as Installed, which shows that state comes from the preset store and not from in-memory gallery state. DI registration and the HTTP endpoints for the app services also still need wiring and a look.